The reverse-proxy channel factory has a misspelled private method, `ExeptionCallback`, which is passed as the error handler to every endpoint description it builds. The typo makes the code harder to search and read, and it is part of a wider set of spelling and naming slips across the communication layer, such as "chanel", "Rertryable", "Schema" for a URI scheme, and "Loopback" for the any-address host. I want the handler's name spelled correctly, with no change at all to behaviour. Error wrapping into a CommunicationException and channel creation must work exactly as before.

Today the reverse-proxy factory builds a fresh ChannelFactory on each call: in the no-credentials path, in the path that takes a client X509 certificate, and in `CreateChannelWithDefaultCertificate`. Each one passes a private static method named `ExeptionCallback` into `CloudBinding.ReverseProxyWebHttpEndpointDescriptionFor<T>`. That method throws a CommunicationException built from a localized message and keeps the original error as the inner exception. The only problem is the misspelled name. It has no functional effect, but anyone grepping for "Exception" handlers won't find it, and it looks careless next to correctly named code.

I'll rename the method to `ExceptionCallback` and update the three call sites in this file. I'm doing a straight rename rather than inlining a lambda or pulling the callback out into a shared helper. The method carries a doc comment explaining its wrapping behaviour, and it is referenced three times, so keeping one named method makes sense. Moving it would also turn a cleanup into a design change. The method is private static, so callers outside this class can't depend on the old name. I should still grep the project in case reflection or some other file mentions `ExeptionCallback`, though that's unlikely.

This fits into a broader naming pass. In CloudBinding, `DefaultSchema` becomes `DefaultScheme`, and `LoopbackHost` becomes `AnyAddressHost`, because 0.0.0.0 means every interface, not loopback. The TCP binding local variable also becomes `tcpBinding`, since calling it "secureTransportBinding" was misleading when it uses SecurityMode.None. Elsewhere, `chanelFactory` becomes `channelFactory` in the DRaaS client, and `GetRertryableException` and `TryGetRertryableException` become `GetRetryableException` and `TryGetRetryableException` in the storage client. Each of those needs all of its usages updated so the build stays green.

No behaviour should change, so the existing tests are the main guard. A useful test would check that an error raised through the endpoint's callback comes out as a CommunicationException whose inner exception is the original. That confirms the rename didn't break the wiring in any of the three creation paths.